The checkbox handlers that show or hide the vector fields and the mesh skin set the switch nodes' whichChild to bare numbers (-3 and -1). Readers have to remember what those values mean in Open Inventor. The code should state its intent, show all children or none, in a readable, self-documenting way, with no change in behaviour.

Right now checkBoxVecFields_Click and checkBoxMeshSkin_Click write -3 into whichChild on MeshFieldSwitch or MeshSkinSwitch when the box is checked, and -1 when it is unchecked. In SoSwitch those values mean "traverse all children" and "traverse none". Nothing here marks that, so the handlers read like arbitrary indices. A maintainer could easily mistake -3 for a typo or try to "fix" it to a child index.

I'll use the named SoSwitch constants, SO_SWITCH_ALL and SO_SWITCH_NONE, which already carry exactly those meanings. Adding local constants or comments would only duplicate what the library provides. The values passed should stay identical, so rendering is unchanged. Other places in the project that set whichChild with literals probably deserve the same treatment and still need a look. A check only needs to confirm that toggling each box still shows and hides the corresponding geometry.